When a Cisco ASA object static NAT maps a host to a group of two separate addresses, tuning still treats it as a VIP case. The policy that targets that group gets an implied object attached, possibly an empty name, and its NAT type is switched to destination NAT with interface SNAT. No VIP actually exists for such a mapping. The policy should stay as it is, with its original destination and no NAT change (for example "1 all>g-pub nat0"). Otherwise the converted configuration is wrong.

In the three places where a policy or fwRule is tied to a VIP, the current code fills in the VIP details. Where the branch calls for it, it sets vip.NatSrcVIP to "enable". Then it always creates listImpliedObject if it is null, adds strVIPName to it, and calls UpdateNATType(true, false, SNATType.Interface). That runs even when strVIPName came out empty. The case I have in mind is a mapped side that is a group of two non-contiguous addresses. Such a group can't become a single VIP, so the name probably stays empty. The rule still gets rewritten: an empty entry goes into the implied object list, and the NAT type flips to DNAT.

The fix is to guard each of the three blocks with !string.IsNullOrEmpty(strVIPName). The list creation, the Add and the UpdateNATType call all go inside that guard, so a rule that gets no VIP name is left alone. I keep the existing null check on listImpliedObject inside the guard. That way a list is no longer allocated just to hold nothing. The alternative is to stop before strVIPName is computed, but that would mean teaching the earlier code about every shape that fails. Checking the result covers all such cases in one place. The vip field updates before the guard stay as they are, and I still need to check whether they matter when no name comes out.

The test should set up an object static NAT whose mapped address is a group of two separate host addresses, with the merge depth set to Name. It should then assert that the policy row keeps its group destination and nat0. Existing tests where a VIP is made should keep passing unchanged.